The severity used for parse warnings in the IFC import code is spelled in all caps, `Messages.Type.WARNING`, which clashes with normal .NET naming and looks out of place next to the rest of the API. Anyone filtering or matching on message severity has to use this odd spelling. The warning should be named `Messages.Type.Warning`. Every import routine that reports a failed attribute parse should use that name. The message text, the fallback values and the success reporting must stay exactly as they are, so only the name changes.

In the `IfcPropertyTableValue` import routine for the `NotIfc.Ifc4x3Add2` namespace, each attribute is read from `data` by position. When an index is past the end of the list, the routine uses "$". Each value is then passed to `ImportIO.TryFromIfcString` or `ImportIO.TrySelectFromIfcString`. If parsing fails, three things happen: `success` is set to false, a warning is sent through `Messages.Handle(Messages.Type.WARNING, ...)`, and a null-state fallback is stored. For ids the fallback is `IfcId.Null`. For lists it is `ImportIO.EmptyIfcIdCollection`. For enums it is the enum's `NULL` member. This routine makes that call eight times, once for each of name, specification, the two value lists, expression, the two units and curve interpolation.

The need is purely about naming. The severity member is spelled `WARNING` rather than in PascalCase. I am moving the message type to `Warning`. Because the enum member's name changes, every call site that refers to it has to change with it, or the code will not compile. That includes this file, the `IfcLagTime` and `IfcMetric` readers in the same namespace, and the `NotIfc.Ifc4` version of `IfcPropertyTableValue`. There are probably more generated readers of the same shape. I will search the whole project for `Messages.Type.WARNING` rather than trust a list of files.

I am keeping this change deliberately narrow. Only the enum member passed as the first argument changes. The interpolated message string stays character-for-character identical, for example "IfcPropertyTableValue {id} : Cannot parse Entry<IfcId> from {s}". Anyone grepping logs or matching on the text sees no difference. The fallback entries and the `success = false` assignments also stay untouched.

I considered keeping `WARNING` as an `[Obsolete]` alias that maps to the same value. That would help outside code that still refers to the old name, and it is still an open decision for the enum definition itself. Either way, the calls inside the project should refer to the new name directly, so they do not depend on the alias. Other members of the message-type enum may have the same all-caps problem. I should check them before deciding how far the rename goes, but I will not widen this change without looking.

There is one trap: these readers also use all-caps names elsewhere. The clearest case is `IfcCurveInterpolationEnum.NULL` and the `NULL` members of the other IFC enums. Those mirror the IFC schema's own enumerations and are unrelated to message severity. A blind find-and-replace of upper-case identifiers would break them, so I will match only `Messages.Type.WARNING` exactly. I also need to cover both call styles: the interpolated-string style and the concatenation style used by the `Ifc4` and `IfcMetric` readers.

For testing, a full build is the first check, because any reference I miss will fail to compile. Beyond that, a test should feed `IfcPropertyTableValue` a record with one malformed attribute, or with too few attributes. It should then check three things. First, a single message of type `Messages.Type.Warning` is handled. Second, its text matches the existing format. Third, the fallback entry is in the `DataEntry.Null` state with the expected default value, such as an empty collection for `definingValues_3`. The routine should also still report overall failure. A parallel case for one other entity, such as `IfcLagTime`, would confirm that the rename is consistent across readers.